Every minigame test ends by checking the result screen's judgment, describe text and unit text with the same three assertions, copied file after file. One test file even keeps its own reflection reader. The result check should be one readable call, shared by all the minigame tests.

Today each test outside the burger-stacking file, including the Baseball one here, pulls "judgment", "valueDescribeText" and "valueUnitText" out through GameShell.Result and asserts them one at a time. The burger-stacking test file has its own ResultInfo helper. That helper reads the private static fields of ResultScreen by reflection, which likely duplicates what GameShell.Result already does. The repetition hides what each test actually pins down, which is the winning side and the two label strings.

I'll add a single assertion helper on GameShell that takes the judgment number, the describe text and the unit text, and that helper calls Result for each field. Then I'll swap every triple for one call and delete ResultInfo along with its System.Reflection using. One test only checks that the judgment is 2 and checks no texts. It stays a single Assert on GameShell.Result, because forcing texts into it would mean asserting values it never claimed. The helper runs the same comparisons in the same order, so the tests should behave exactly as before.